The prompt optimizer in NativeTaskExecutor calls BusinessApi.ChatAsync with an argument name that does not match the method's agreed parameter names. Other services are moving to one set of names: kind, function, progress and cancellationToken. The call needs to match so the client builds again and cancellation still reaches the request.

The optimizer method sends a system message and a user message, with the raw prompt inside a text fence, to api.ChatAsync. It passes "text" and "optimizer" by position, a Progress<string> wrapping log when log is not null, and the token as a named argument ct. Other callers are moving to kind, function, progress and cancellationToken. The product analysis and prompt generation callers already use those names, and the promptgen call drops its reportProgress argument. The call here still uses ct, so it probably no longer compiles against the unified signature.

The smallest fix is to rename only the token argument to cancellationToken. The positional kind and function arguments and the named progress argument already line up with the new shape. I won't add an overload that accepts ct, because that would keep two vocabularies alive. A test should check that cancelling ct cancels the optimizer call, and that the trimmed Content comes back with Text semantics.